Signing in on a device with the mailed code registers it for push, but the app icon badge does not show what is already waiting for the player. A group owner with a pending join request should see the badge count it right after signing in, so nothing waiting goes unnoticed until the next push arrives.

Today the sign-in test registers a player, launches as a guest, opens SignUp, goes through ZATEN HESABIM VAR and the mailed code, and then only checks that server.PushDevices holds the device key with NotificationsEnabled. The badge is never looked at. What I want pinned down is that the register answer carries a badge count and the client applies it to PlatformPushService.IconBadge. To get a known count, the owner first creates a group with a random suffix, so repeated runs don't collide on the name, and a second registered player, Lale, asks to join it. That leaves exactly one request waiting for this owner.

After the guest launch I reset the badge with SetApplicationBadgeCount(0). Otherwise a badge left by an earlier test could already read 1 and make the check pass without the register answer doing anything. The assertion then waits through Engine.RunUntil for IconBadge == 1, because the answer comes back asynchronously. The server side probably has to count pending join requests for groups the player owns and put that count into the register reply. The client's push-registration handling needs to apply it to the badge, and both still need a look.